The FTP user and password are hardcoded in the download routine and in `FTPFileExist`. Any credential change means editing and rebuilding the code. The credentials should be read from the application's configurable settings so they can be changed without a recompile.

Today the two FTP routines in Module Infra each declare a literal `usr` and `pwd` and pass them to a `NetworkCredential` on the `FtpWebRequest`. The download routine builds its request from `URL & "/" & Arquivo`, and `FTPFileExist` uses the given `fileUri` with `GetFileSize`. The same pair is duplicated in both places, so a password rotation needs edits in both, and the value also lives in source. I'll read both values from `My.Settings.FTPUsuario` and `My.Settings.FTPSenha` instead. The project already exposes `My.Settings`, so this is the natural place, and it keeps the rest of each routine unchanged.

Those two settings have to exist in the project's settings file and app.config, probably at application scope. I still need to decide what default they ship with. If a setting is empty, the requests will simply fail authentication, and the existing Try in the download routine will handle that. Other modules may also hold FTP literals, and that still needs a look. A test should confirm that both routines send whatever the settings contain.